The converter no longer builds against the current platform libraries. The ZalveLia5 namespaces it imports have become ObviFen, and several Acf Aam and solution-tree namespaces are gone. The mapping code should compile again against the current API so the MicroLogix-to-CCW conversion keeps working.

Right now the mapping file imports ZalveLia.ZalveLia5.Control.Iec61131 and its Util namespace, ZalveLia.ZalveLia5.SolutionTree and its Util namespace, and several Acf Aam namespaces. It also imports ZalveLia.Acf.Internal.Impl.SharedAppListProvider. Across the converter the Iec61131 types are moving to ZalveLia.ObviFen, so these imports probably no longer resolve. The file should import ZalveLia.ObviFen.Control.Iec61131. It also needs ZalveLia.Acf.Core.Rights, which the sibling files are picking up too, and ZalveLia.MLConverter.IO for its file handling. The Aam, solution-tree and SharedAppListProvider imports go away, since nothing here should still need them. I still need to confirm that no type from them is referenced.

I could fix this with fully qualified names everywhere. Plain using directives keep the file consistent with the other converter files. The other files need the same rename plus related fixes, such as AcfPouKind.FunctionBlock, MicroLogixVariableType.Binary and the IServiceProvider cast for GetService. I also have to check for type-name clashes like Parameter, which another file aliases. Since this is purely compile-level, the check is a clean build and an existing conversion still producing the same output.